Across the CustomerInfo business objects and their neighbours, schema properties are still looked up by calling `get_Item("…")` on `PropertyInfoList`. This reads awkwardly and is out of step with how C# code normally reads an indexed collection. The lookups should use ordinary indexer syntax so the code reads naturally and is consistent. The logic that toggles read-only flags and sets max lengths must behave exactly as it does now.

In this file, the code that writes `FormattedDetail` temporarily clears `IsReadOnly.OnInsert` and `OnUpdate` on its schema entry. It assigns `formattedAddress` plus a trailing newline, then sets both flags back to true. Elsewhere, a block restores saved field state and resets `MaxLength` on a `StringValuePropertyInfo` fetched by `sKey`. Both fetch the entry with `((PropertyInfoList)this.Schema).get_Item(...)`. That is the accessor method behind an indexer, so calling it by name is just a clumsy spelling of `[...]`. The other CustomerInfo and AccountingInfo files are being converted the same way, so this file should match them.

I'm only changing syntax. The cast to `PropertyInfoList`, the key strings and the order of the unlock, assign and relock steps all stay as they are. I'm not fixing the fact that an exception between unlock and relock leaves the field writable. That belongs to a separate change, and a try/finally here would alter behaviour. The other files also clean up `using` directives and aliases, and I should check whether this file needs anything similar for the indexer to resolve. Existing tests that format an address should still get `FormattedDetail` with the trailing newline, with the property read-only again afterward. Restoring old field state should still apply the saved `MaxLength`.